SAAifDiagnostics still names its base class and its Bind parameter through the Agilent.Physics namespace. The rest of the HADS hardware code refers to LogicalMeasHW and HardwareManager unqualified. This class should use those same types, so it builds and binds like the other diagnostics hardware.

Today SAAifDiagnostics derives from Agilent.Physics.LogicalMeasHW and overrides Bind(Agilent.Physics.HardwareManager). Elsewhere in HADS, the Rev3 front-end diagnostics, the Thermometer base and the cal-file helpers all write LogicalMeasHW unqualified. The cal-file helpers use its nested DoubleToInt64 and Int64ToUInt64 types the same way. So the base and the hardware manager are probably now meant to resolve in or through the HADS namespace. The fully qualified names would then pin this one class to a different, or no longer existing, type. The fix I want is to drop the qualification and let the class resolve the same names as its siblings. Aliasing the old namespace would keep the mismatch hidden.

The override only compiles if its parameter type is exactly the one the base Bind declares. That is why Bind changes together with the base class. The body, which calls Bind on each diagnostic latch, stays the same. I still need to check this file's other overrides, such as any cal-file readers, for leftover Agilent.Physics qualifiers. The using directives should keep resolving LogicalMeasHW and HardwareManager to one type without ambiguity. A test should pin down that the project builds and that SAAifDiagnostics is a HADS LogicalMeasHW. It should also check that Bind with a hardware manager binds both ADC port latches.